The bounty part of the daily task page is not dependable. When a player looks at a bounty task and picks a hero from the bottom bar, the hero masking relies on the hero's displayed star count parsing as a whole number, which is fragile. Nothing checks the full chain either: start a bounty, collect its gold, claim the first-bounty achievement for diamonds, then claim and wear the first-bounty title. Picking heroes should work whatever the star label shows, and the whole bounty → achievement → title flow should be covered so it stays working.

When PageBottom prepares the hero bar for a bounty task, it walks pageBottomContext.HeroCollection and sets ShowMask on each HeroBottomCtx. A hero is masked if its star level is below bti.starLimit or if UserDailyTaskMgr already has it on a bounty. Today the star level comes from int.Parse(hbc.StarCount), and the comment next to it warns that StarCount must parse as an int. StarCount is a display field on the bottom-bar context, so this assumption is weak. If that label ever holds anything besides a bare integer, the parse throws and the bounty hero picker breaks before the player can send anyone.

I want the star level to come from the player's hero data, not from the UI context. UserRolesMgr already keeps per-hero properties, and _GetValueByPropertyName(hbc.hid, UserRolesKey.starlv + string.Empty) gives the stored star level for that hid. Reading it there ties the mask to the real value, and the comment no longer needs a caveat about parsing. The other way would be to make the parse lenient, with TryParse and a fallback. That would hide the problem, and it could wrongly unmask or mask a hero. The bounty-in-progress check stays exactly as it is.

Some edge cases matter. A hero whose star level equals starLimit is not masked, because the check is strictly less-than. A hero already on a bounty is masked whatever its stars. The first bounty in the test, type 1, needs one hero and no hours, so it finishes straight away. That lets the reward be collected in the same session without waiting.

The main value is a test for the whole flow. I'll add a small helper that clicks one of the daily task page's tab buttons (1 tasks, 2 achievements, 3 bounty, 4 titles) through UICamera.Click and then waits. The test opens the daily task page from the lobby and goes to the bounty tab. It checks 3/3 remaining and the first task's name, opens the task, picks the first bottom-bar hero and confirms with Go. It then checks that remaining drops to 2/3 and the task state is 3. Collecting must add exactly 500 gold. The reward page must show an amount of 500, and the task state must return to 0.

Next, on the achievements tab, the first-bounty achievement must be claimable (state 3) and give 30 diamonds. The following achievement must then take its slot with progress 1/5, which shows the bounty counted toward it. Last, the test reopens the daily task page from the lobby and goes to the titles tab. The first-bounty title must be claimable, and claiming it must show the reward-title page with its name. The next title must then take its place in the list.

Some of this depends on behaviour in other files that I still need to confirm: that the bounty counts toward achievement 101 and title 1, and that the lobby's daily-task button behaves as the test expects when the title is reachable. Before relying on the test, I should check that the tab button indexing matches the order I assume.